The static helpers in CommonStaticData, the utility class in GallaDex.TrackAndTrainFramework, are full of needless ceremony. There is an empty else block after the texture loader. Values get copied into temporaries only to be returned. There is a default of "0" that can never survive. A file-exists check uses an if to return true, then falls back to a false flag. The button toggle fetches a component it already holds. This makes the code harder to read and review. I want these helpers made concise while every behaviour stays the same, including the trailing newline from saving strings.

Reading the helpers, several return intermediate variables that add nothing. readOneLineFromFile initialises toReturn to "0" and then always overwrites it inside a bare block with File.ReadAllText, so the "0" is dead. If the read throws, the exception propagates anyway. _fileExists keeps a false flag and returns true from an if, which is just File.Exists of the same path. getAllDirFiles and getValueBetweenChar store their results in locals only to return them. getValueBetweenChar also declares matchString as string.Empty before assigning it. saveStringToFile copies val into strToSave for no reason. The texture loader ends its if with an empty else.

The straightforward fix is to return the expressions directly and drop the dead locals and the empty else. I am not changing semantics. saveStringToFile still uses WriteLine, so the trailing newline that readOneLineFromFile hands back stays, and the comment documenting it stays. getValueBetweenChar keeps the same Substring(val1 + 1, val2 - val1 - 1) arithmetic and the same -1 and Length defaults. The worked "(a,b)" example still holds. I considered converting the string helpers to expression-bodied members, but plain return statements match the surrounding style better.

In the button toggle, buttonMessage is already used as a truthy Unity object. Calling GetComponent<BBUIButtonMessageForUUI>() on it only makes sense if it is that component type already, which is probably how it is declared; I should confirm its declared type before relying on setting enabled on it directly. setButtonList spells out UnityEngine.UI.Button while the loop uses the bare Button, so that namespace is evidently already imported and the short name works. The same cleanup fits elsewhere: redundant GetComponent on an Image, char.Parse("(") where a char literal '(' will do, casts on Instantiate, and a redundant ToString after ToLongDateString.

A test should pin down the behaviours I claim are preserved. saving "abc" and reading it back should give "abc" followed by a newline. _fileExists should be false for a missing file and true after saving one. getValueBetweenChar('(', ')', "(a,b)") should return "a,b". With neither delimiter present, it should return the whole string.